Restoring from a .sbu backup file does not offer the applications that the file holds. Today the application list of such a restore is filled with the host's application list, the one handed over for batch runs, not with what was actually backed up into the file. Applications in the file can therefore be missing from the restore, or ones that aren't in it can be offered. A .sbu restore should read its applications from the file's own application, Java and widget lists, checked and ready to restore. Its steps, progress and result should also show in the restore popup.

Today StartSBURestore takes the host's application list alongside the file path and hands it to NewSBUFileInfo, which builds the record of the backup being restored: its model, no platform, and those applications in its list. After unpacking, the entries the device takes become the files to restore, and the application entries go through AddApplicationFiles. The application list itself never comes from the file. It is whatever the caller passes, and the caller passes this.AppInfoList, the same list a batch restore uses. That list describes the host's or batch run's applications, not the contents of the .sbu file. This mismatch is the bug.

The file carries its own lists, application.bk, java.bk and widget.bk, and they are unpacked with everything else into the restore's work folder. The backup popup already reads the device's lists through BnRApplicationListManager.MakeXMLBody under the kinds "APP", "JAVA" and "WIDGET". So I add a static FileApplications helper to the SBURestoreKinds class. It takes the unpacked application files' local paths, picks the kind by a case-insensitive match on the end of the path, and feeds each list to MakeXMLBody. I pass the path with a "0:" prefix, which is probably the form MakeXMLBody expects as the popup passes it, but that still needs a look. The popup's rows find an entry by ApplicationPath, so every entry's ApplicationPath is set to its ApplicationFullPath.

I could keep the parameter and filter the host's list against the file, but that can never show an application the host doesn't know about. Reading the file's lists is the only source that matches the backup. So StartSBURestore drops the parameter and calls NewSBUFileInfo with null. NewSBUFileInfo keeps its parameter because the batch path still supplies the host's list, and its summary should say so. I need to check what NewSBUFileInfo does with null, since that becomes the application list whenever the file holds no application entries. I assign the new manager inside the appFiles.Count > 0 branch, just before AddApplicationFiles, so it covers exactly the files about to be restored.

For edge cases, paths that are descriptors or other files fall through with no kind and add nothing. A list that can't be read should add nothing rather than fail the restore, which depends on how MakeXMLBody handles a bad file and needs a check. The suffix match also accepts any name ending in one of the three names. That is fine for the fixed names the file unpacks to.

The caller in DeviceHost must drop the argument. Since a .sbu restore has no batch run to show it, the caller also opens RestoreDlg with the restore view model as its DataContext, and sets the dialog as the view model's RestoreUI.

Tests should cover several things. FileApplications builds entries from each of the three list kinds regardless of letter case. It ignores non-list paths. It sets ApplicationPath to ApplicationFullPath on every entry, and it yields an empty manager for an unreadable list. A .sbu restore's record should list the file's applications, not the host's.